In the panel service, names make the code hard to read. In the configuration service and its sibling services, the static logger field is called LogManager, which is the same name as the TaldaLor CommonLogging class used to create it. So the initializer reads LogManager = …LogManager.GetLogger<…>() and every LogManager.Info call looks like a static call on the library. The line-reading loop uses a one-letter variable. Names elsewhere have typos, such as LanDecetedDate and an idAddress parameter that holds an IP address. I want clear, correctly spelled names everywhere, with no change in behaviour.

Right now PanelConfigurationService declares a private static readonly field named LogManager, of type LogManagerFactory. It initializes it by calling TaldaLor.Common.Utils.CommonLogging.LogManager.GetLogger<PanelConfigurationService>(). That name clashes with the library class, which is why the initializer has to be fully qualified. It also means that calls like LogManager.Info("Read Configuration at {path}", configPath) and LogManager.Error("Error writing configuration", ex) read as if they went to the library class rather than to this class's logger. I'm renaming the field to Log. That is short, conventional and unambiguous.

I'm keeping the fully qualified GetLogger call on the right-hand side. That keeps the initializer textually unchanged apart from the field name. In Read, the loop variable s becomes line, since it holds each line returned by sr.ReadLineAsync(). The existing comments already document the parsing rules. A line without "=" throws at splitted[1], "a=b=c" yields "b", unknown keys are ignored, and a repeated key keeps the last value. Those rules stay as they are, because this is purely a naming pass.

The same pattern repeats in the other services. NetworkService gets the same Log rename, and its LanDecetedDate field becomes LanDetectedDate. In the SignalR client, the Connect parameter idAddress becomes ipAddress. Parameter names are visible to callers that use named arguments, so I probably need to check for any caller passing idAddress: by name. The renames are mechanical, so no new test is needed. The existing tests for Read and Write should keep passing, and the build should confirm that no stale references to LogManager or LanDecetedDate remain.